The BLE lock code has small readability problems: stray double semicolons after statements, local names like AsyncFunc, state1 and arr that say nothing about what they hold, and a cast that isn't needed. Clean these up without changing how the lock behaves.

In LockItEventBased, the ReconnectAsync override ends its await with a second, empty semicolon. So does the Debug log call in the close-lock path. Both compile, but they read like leftovers. I'll drop the extra semicolons. The log message text, including the misspelling "lockikng", stays as it is, because this is a behaviour-neutral cleanup and I don't want a string change mixed in.

The same pass fits the related base code. The local function AsyncFunc actually reads the state, so I'll call it ReadStateAsync. state1 and arr both hold bytes about to be written, so each becomes command. The explicit ILockService cast on NullLock in the indexer is redundant once the conditional has a target type, and removing it leaves the returned value unchanged. I still need to check that every use of each renamed local is updated, including the Serilog arguments. No new test is needed. The existing lock, alarm and reconnect tests should pass unchanged, which shows nothing in behaviour moved.